The image filters in the ImageEffects namespace use an alias named `Aze` for `System.Drawing.Image`. The name says nothing about what it stands for, so every cast and parameter type has to be looked up. The code should say `Image` directly so it reads plainly, with no change in behaviour.

In WaveFilter, the clone of the source image is cast to `Aze` before it is stored in `effect.destinationImage`. `Aze` is only a file-level alias for `System.Drawing.Image`. `System.Drawing` is already imported, so `Image` resolves to the same type. Dropping the alias and writing `(Image)` therefore changes nothing about the code the compiler produces. The only concern is a name clash. If some other imported namespace also declared an `Image`, the bare name would be ambiguous. Here only `System`, `System.Drawing` and `System.Drawing.Imaging` are imported, so I don't expect a clash, but the build will confirm it.

A local rename in this one file would leave the clutter in other files, so I'm removing the alias in every filter that declares it. SwirlFilter has the same clone cast. YcbcrFilter uses `Aze` in its `ApplyTextMask` and `ApplyDifferenceMask` parameter types. It also has a `Graphics.FromImage((Aze)textBitmap)` cast that can be dropped, since a Bitmap already converts to Image. The existing filter tests are enough. They should still show that the destination image is a full copy of the source, with pixels outside the area left unchanged.